Several fields on ConnectionHandler have names that don't match their contents. `clock` holds the voice profile lookup, `heartbeat` is the text-to-speech engine, and `subscribedChannels` holds user IDs. Readers of the gift, subscription and redemption handlers are misled. Rename these fields to describe what they hold, with no change in behaviour.

Across the ConnectionHandler partials, each alert handler resolves a voice through `clock.FindProfile(...)` and then speaks through `heartbeat.SpeakText(...)`. Before any settings check, it also adds the recipient or user id to `subscribedChannels`. The names describe a timer, a keep-alive and a set of channels, so the gift handler here reads as if a clock picked the voice. I'm renaming the three fields to `profiles`, `speechEngine` and `subscriberIds`. The calls, their arguments and the voice fallback order stay the same. Only the identifiers change.

This is a partial class, so every partial that uses these fields has to change together, including the nested `owner.` references in the redemption code. `retryPolicy` also becomes `redemptionStore` there. The field declarations live elsewhere and need the same renames, and I'll grep for any remaining references. No test should see a difference: speech, the early recording of IDs and the null-profile early return all behave as before. A clean build is the main check.